When the upgrade tool reads registration details from productinfo.ini and puts them in its report mail, longer values do not come through intact. A school name like "No1 Primary School of Shushan" can arrive cut short or garbled, while short values such as "Anhui|34" look fine. Support relies on these mails to identify the site, so every ini value should be read and sent in full, whatever its length.

GetPropertyString creates a StringBuilder with the default constructor, so its capacity is small (16 characters in .NET). It then calls GetPrivateProfileString and tells it the buffer holds 500 characters. The native call trusts that size and writes past what the builder actually provides. That is probably why short entries such as Province or the old "No1" School value survive, while anything longer gets truncated or corrupted. The fix is to give the builder a real capacity of 500, matching the size argument. I could instead pass temp.Capacity as the size, but that would silently truncate real data at the small default. Keeping the two numbers in agreement is the point. Other callers that pass a StringBuilder to native profile functions probably deserve the same look.

The end-to-end test currently writes a School value that is too short to exercise this path. I'll lengthen it to "No1 Primary School of Shushan" and assert that the exact string appears in the decoded mail body, next to the existing Province check. I'm also dropping the test's rewrite of the SMTP host in the copied config and keeping only the port substitution. That probably depends on the shipped config already pointing somewhere the local listener receives, which I still need to confirm so the mail still reaches the test's SMTP capture.